In the built InGameScene, the next-day popup cannot carry the extra part that keeps it on screen when B closes it. Its field is a CanvasGroup, and the builder ignores any parts registered for that field. The tests need to close the popup with B, bring it back with Y, and still press its button to advance the day. The same flow applies to the award popup on award days.

When SceneBuilder creates a child object for a field, it picks the components by type. An Animator gets a SpriteRenderer alongside it. A CanvasGroup becomes a focus group with a UIElement. A PopupWindow gets CanvasGroup, UIElement, itself and its `with` extras. Only the final generic branch appends the per-field parts from `children` under Key(owner, name). So registering a Field on InGameManager "NextPopup" with ActiveWhenPop does nothing, because NextPopup is a CanvasGroup and its branch drops those parts. I will concatenate the `children` lookup for that key onto the CanvasGroup array, with an empty default, the same way the generic branch does. I will not route CanvasGroup through `with`, because that is keyed by type and would touch every canvas group in every scene.

A CanvasGroup field with no registration should build exactly as before. Program needs the new Field registration for NextPopup. The tests need new key sequences: B Y B Y A for the next day, and a longer run for the award popup, which InGameManager now pushes with a second argument. A test should show the popup surviving B, reopening on Y, and its button still advancing the day.